In the suggestion adapter's lookup of a suggestion by position, the local list that holds team suggestions is called `offices`, and the comment says "offices" too. Readers are misled about what the list holds. It should be named for teams, with no change in behaviour.

GetSuggesion fetches the Teams category from SuggestionHandler and stores it in a variable called `offices`. It then uses that count to decide whether the position falls in the team block or the agent block that follows it. The logic is sound. Only the name is wrong: it is probably left over from an older category, and it makes anyone reading the indexing think offices are involved. I will rename the variable to `teams` everywhere it is used in the method and fix the comment to match. I will not touch the `Count == 0` branch or the subtraction.

That branch is redundant, as its own comment admits, and I could remove it. Doing so would mix a behaviour-neutral cleanup into a rename, so I am leaving it for now. The variable is local, so nothing outside the method needs to change. A test, if one is added, should confirm that positions below the team count return teams and that later positions return agents offset by that count.